In TokenService, CreateContact and PostponeContact each store their backend route in a local `route` variable that is used only once before being passed to PlaceBackendRequest. This adds noise to two short methods. The wanted outcome is simpler, more readable signup methods that send exactly the same requests to the same routes and behave as they do now.

Right now, CreateContact and PostponeContact each call PrepareRequest(token). Each then assigns a string literal to a local `route` ("signup/request" in one, "signup/postpone" in the other) and builds a ContactRequest. CreateContact sets DoCreateUser to true. PostponeContact sets it to false and also sets CompanyName and ReferencedBy. Both put the UTF-8 bytes of `data` into Version and pass `route`, the request and an empty string to PlaceBackendRequest. The local is never reused or changed, so it only adds a line and an indirection. I plan to put each literal straight into its PlaceBackendRequest call. I am not pulling the routes out into shared constants, because each one is used in just one place. This is part of a wider cleanup of small redundancies elsewhere in the project.

Nothing else should change. The route strings, the ContactRequest fields, the empty third argument, and the way CreateContact turns a null response into string.Empty all stay exactly as they are. Existing tests that check the route and the request payload should still pass unchanged. If those tests don't exist, it would help to add a test asserting that each method posts to its expected signup route.